The dash fill on this mini-game sometimes refuses to start, or starts too far away, depending on the canvas scale. The pointer's distance from the pivot is compared against a zone based on the element's width. Both should be measured the same way, and only horizontally.

Right now TryStartDashing takes the full world-space distance between pointerPos and RectTransform.position. It compares that to RectTransform.sizeDelta.x scaled by minCheckedZone / 100f. sizeDelta is in local units, so whenever the canvas or any parent is scaled, the two sides of the comparison use different units. The allowed zone then grows or shrinks on screen. The magnitude also counts vertical offset, although the zone is defined only by width.

I plan to replace the inline magnitude with a small helper, GetPointerDistance, kept in this class. It probably converts the pointer into the RectTransform's local space and returns the absolute horizontal offset from the pivot. That way the distance and the threshold share units. I could instead scale the threshold by lossyScale, but that still mixes in the vertical axis, so converting the pointer into local space is cleaner. The early-return conditions on IsChecked and isDashing stay as they are, and the doc comment needs updating to match.

Edge cases to cover:
- A pointer left of the pivot must give a positive distance.
- A pointer well above or below the pivot, but inside the zone horizontally, should now start the fill.
- A distance exactly equal to the threshold still starts it, because the check only rejects values strictly greater.

A test should put the element under a scaled parent and check:
- A pointer just inside the local horizontal zone starts dashing.
- A pointer just outside the zone does not start dashing.
- A second call while already dashing returns false.